The item-type enumeration names are being brought into line with the names the rest of the engine uses, such as PBQuery, DB_Procedure and PBEvent. The performance macro still filters executed statements on the old query type name. Without an update it will not build against the renamed enumeration, and it would stop collecting query items.

The performance macro builds executedStatementList by filtering resQueryUi by type. The first filter takes table functions, functions, stored procedures, business processes, packages and VEItemType.Query. A second filter adds cursors, triggers and FrontEndObjectsExecutingQuery. Items that are not listed in a group are discarded. In this pass the query member becomes VEItemType.PBQuery, as the parser's switch over item.Type also shows. The reference to Query here therefore has to follow the rename, or this file will not compile.

I am swapping only the one member name and leaving the filter's structure and grouping alone. The other members in these predicates (Function, StoredProcedure, Package, Cursor, Trigger and so on) do not show up as renamed in the lines I have, but I still need to check that each one compiles. The real risk is a quiet change in behaviour. A test should feed a PBQuery item through the macro and confirm it ends up in executedStatementList next to procedures and packages, so query items are still counted.